Tidy up verbose type references in the token-cookie code. The cookie options are spelled out with a fully qualified namespace while the surrounding code uses short names. This makes the code noisier than it needs to be. The cookie itself must behave exactly as before.

When the token is issued, the code protects the user email hash joined with the token. It then appends a cookie named by `_imageProvider.Settings.TokenCookieName`. The options object is written as `new Microsoft.AspNetCore.Http.CookieOptions()`, fully qualified, which is inconsistent with the rest of the call. It is the same kind of noise I am removing in the usage classes, where `default(...)` declarations become plain typed declarations. I only want to shorten the type name. The initializer stays as it is: `Expires` from `UtcNow` plus `cookieExpirationSeconds`, `HttpOnly = true`, and the remaining properties.

Writing plain `CookieOptions` needs `Microsoft.AspNetCore.Http` in scope. I still need to check the file's usings and add the import if it is missing. I also need to confirm that no other `CookieOptions` type is imported, because that would make the name ambiguous or bind to the wrong type. A clean build is the main check. An existing test on the appended cookie's expiry and HttpOnly flag, if one exists, should keep passing unchanged.